A multi-value converter that decides whether a column belongs to the current column's alias group gives wrong results. It only checks whether the column is itself a key in the alias map and ignores the current column. It should report membership in the current column's own group.

The Convert method receives three values: the alias-to-columns map, the current column and a candidate column. Today it returns aliasToColumns.ContainsKey(column). That asks whether the candidate is itself an alias key, and currentColumn is read but never used. So any candidate that happens to be a key shows as true, and any ordinary member of the current group shows as false. What I actually need is to look up the current column's entry with TryGetValue and check whether the candidate is in that collection. If the current column has no entry, the result should be false.

The map's keys probably match by name and display name. A plain Contains on the collection would fall back to reference or default equality, which may not agree with that. So I compare with AliasedItemComparer. I still need to confirm that it compares name and display name the same way the dictionary does.

Tests should cover three cases. A member of the current group returns true, even as a different instance with the same name and display name. A key that is not in the group returns false. A current column with no entry in the map returns false. ConvertBack stays as it is.